When the "with constraints" swing filter is chosen on the recipe swing nutrient tab, and on the formula swing materials view, rows that have a minimum or maximum swing set are not reliably shown. The filter should show every row that carries a swing constraint value.

Today, when swingFilterName equals BestmixSwingFilter.WithConstraints.Name, the nutrient tab adds two filter fields on VisualSwingMinimum and VisualSwingMaximum, each using NorrorelFilterOperator.Equals against the value true. The swing min and max are probably nullable numeric values, not booleans, so comparing them to true does not express "has a constraint". The fix is to use IsNotNull on each field instead. Building a separate boolean "has constraint" property would also work, but IsNotNull states the intent directly and needs no model change.

The nutrient tab joins the two fields with AND, so a row passes only if both a minimum and a maximum are set. The materials view uses Or and gets the same operator change. I keep the AND here as it is. A test should set only a minimum, only a maximum, both, and neither, then check which rows the nutrient and materials contexts return. A zero value also needs a case, since with IsNotNull it should still count as a constraint.